The shared QuareMex library's singleton accessors are misspelled: ConfigManager exposes `Istance` and GameManager2D exposes `SetIstance`. This is inconsistent with `GameManager2D.Instance` and makes the API awkward to discover and use. Both should be spelled correctly as `Instance` and `SetInstance`, with every game and test that calls them still building. Other obvious typos in identifiers should be cleaned up along the way.

This is a rename, not a behavior change. The game startup code calls `QuareMex.Support.GameManager2D.SetIstance(...)` and `ConfigManager.Istance.GetConfig<Configuration>()`. It then calls `ConfigManager.Istance.SetConfig(cfg)` when no config exists yet. Meanwhile the same code reads the singleton through `GameManager2D.Instance`, so the library already uses two spellings for one idea. I rename the property `ConfigManager.Istance` to `Instance` and the method `SetIstance` to `SetInstance` in QuareMex.

Every caller then fails to compile until it is updated: this startup file, the Atom game's startup, its menu and score-submit components, and the Atom tests that reset `ConfigManager.Instance.Config`. I could keep the old `Istance` as an obsolete forwarding alias. That would leave the wrong spelling in the API, though, and the callers probably all live in this solution, so a clean rename is simpler. While I'm in these files I also fix the local `gcDebud` to `gcDebug`. I fix the other misspellings I'm touching too: `Elettric` becomes `Electric`, `TypeMoveElctric` and `TypeOrietatinElectric` become `TypeMoveElectric` and `TypeOrientationElectric`, `DoRespwan` becomes `DoRespawn`, and `GetSignedInGame` becomes `GetSignedInGamer`. The existing config round-trip test already exercises `ConfigManager.Instance` through set, clear and reload. A full build is what really pins this down, and the tests should pass once their calls are renamed.